Turnovers per month return wrong data in two cases. With an account mask that has a wildcard in the middle, such as "201-*-3", the later positions slide left, so 3 is sent as the second position instead of the third and the wrong accounts match. The period end is also wrong unless PeriodTo falls on the 1st: 2024-12-10 ends the window on 2025-01-09 instead of 2024-12-31. Each of the first six positions should keep its place, with a wildcard counting as 0. The period should always end on the last day of PeriodTo's month.

Today Initialize splits the account on '-' and adds a position only when it is within maxAccountPositions and parses as an integer. A wildcard is dropped and every later position moves down one place. The position parameters are probably padded with zeros afterwards, since the expected output ends in zeros. The fix is to keep the index check and add a value for every position within the limit, using 0 when parsing fails. That is the same value an unfilled position gets, so the function probably already reads 0 as "any". An empty segment, as in "201--3", also becomes 0 and keeps its place. Segments past the limit are still ignored, so a long mask never gives more than six values.

For periodTo, AddMonths(1).AddDays(-1) on the raw date is the month end only for the 1st. I first move the date back to the 1st with AddDays(1 - Day) and then apply the same chain. Building a new DateTime from DaysInMonth would work equally well. I keep the chain because the turnover and last-analytical-level helpers build periodTo the same way and need the identical fix. In the last-level helper, the account table should also go first, and its comment about the 2023-02-10 case should be corrected. The 31st and leap-year February both resolve correctly.

The tests should use a PeriodTo past the 1st, such as the 10th, and expect the month end. The "201-*-3" case should expect 201, 0, 3 and then zeros.